The panel layout that shows the data set, category and property type counts no longer builds against the current data-context binding helper, because the way it names the binding's value type does not fit that helper's signature. The three count labels must still show the translated prefix followed by ": " and the count, and still update when the inherited DataContext is an AFPanelViewModel.

Each of dataSetLabel, categoryLabel and propertyTypeLabel calls BindDataContext with an explicit single type argument of string. It passes a selector for the label's Text and a Binding.Property on AFPanelViewModel, turned into a string by Convert<string>, which joins the translated prefix with ": " and the number. Other files change the BindDataContext signature, probably so it takes more than one generic parameter, for example one for the control and one for the value. A call with one explicit type argument then no longer matches any overload. The fix is to drop the explicit argument and let the compiler infer the types. The Text selector and the Convert<string> result already fix the value as string, so inference has what it needs and the explicit argument adds nothing. Naming every new type argument instead would tie these calls to the exact shape of the helper again.

What the binding does stays the same: the same property, the same conversion and the same remaining arguments. Any other call site in the project that passes one explicit type argument probably needs the same change, which is worth a search. A test, or a quick manual check, should confirm that each label shows its prefix and count and updates when NumberOfDataSets, NumberOfCategories or NumberOfPropertyTypes changes. For example, a count of 3 should read as the prefix followed by ": 3".